The custom shop screen editor has two problems. It fails to compile once the new custom UI screens are added to the project, because the unqualified calls that check whether an image file exists no longer resolve to the standard file API. It can also hit a null item when code reads the current good item before any good has been picked. The editor should build again, keep checking image files on disk as before, and start with a usable empty good item.

The shop editor keeps its current good in the field cuitem, which starts out unset. Any handler that reads or writes cuitem before a good is chosen or loaded hits a null reference. Giving the field an empty CustomUIGoodItem, built with all five constructor arguments set to zero, means those paths see a harmless default item. I still need to check that no code treats a null cuitem as "nothing selected". If some code does, that test has to become a check on the item's values.

The other problem is name resolution. The code calls File.Exists in several places: in the loop that restores images from imageData (after isInGraphicsDir has passed), in imageToByte, in the single-image restore that compares MD5 hashes, and in kongBitmap, which writes a 1×1 PNG when the blank button image is missing. The bare name File probably clashes now with another File inside the MelvoBex namespaces brought in by the new CustomUI and AnimationMaker work, so the compiler cannot bind these calls. I could rename whatever clashes or add a using alias. Writing System.IO.File.Exists at each call touches only this file and does not depend on anyone else's naming, so I prefer it. Other files that use bare File probably need the same fix, and I will look for them.

The behaviour should stay exactly as it is. Paths outside Graphics are still skipped, files that already exist are still compared by MD5, and imageToByte still records the path only when the file exists. A test should open the editor with nothing selected and confirm it does not crash. It should also confirm that a missing blank button image is still created and that an existing image with different bytes is still detected.